The AutoCAD plugin has no way to open a smart colour plan (智慧彩平) panel. Users want a command that opens one, covering settings, layer classification, parcel results and generation. It should be set up alongside the other smart tools when the plugin starts.

Today `Initialize` builds a `AutoCadHostEnvironment` and then creates one service per smart tool: stair, window, single building and others. Each is exposed as an `internal static` property with a private setter, so command handlers can reach it through `AutoCadPluginApplication`. The new `BRIBEVO_COLORPLAN` command calls `AutoCadPluginApplication.ColorPlan.ShowPanel()`. That property does not exist yet, so the colour plan service needs the same treatment as the others.

I am adding a `ColorPlan` property and constructing `AutoCadSmartColorPlanModelService` with the shared `Environment` right after `SingleBuilding`. I do this before `DrawingLock.EnsureRuntimeMonitor` and `Toolbox.ShowToolbox`, so the service exists before any command can run. Creating it lazily inside the command would break the existing pattern. It would also risk a null reference if something else reaches the property first. A test should check that `ColorPlan` is non-null after `Initialize` and that the command opens the panel.